The local variable holding the AES key in both the encrypt and decrypt routines is spelled "symetricKey", a misspelling of "symmetric". It looks sloppy, makes the code harder to search, and can trip up spell-checkers and reviewers. Please correct the spelling consistently in both places. Behaviour must not change: encryption output format and decryption of existing data stay exactly as they are.

Both routines open the AesCbcPkcs7 provider through WinRTCrypto. They build an ICryptographicKey from the key bytes and store it in a local named symetricKey. Encrypt passes it with a fresh 16-byte random IV and returns the IV followed by the ciphertext. Decrypt slices the first 16 bytes as the IV, decrypts the rest and decodes the bytes as Unicode. The only thing wrong is the name's spelling, so I rename the local to symmetricKey at its declaration and at its single use in each method. I don't touch the IV handling, the algorithm choice or the encoding.

The name is a local in two separate method scopes, so the rename can't clash with anything or leak outside those methods. I'll still search the rest of the project for the same misspelling in fields, parameters or comments and fix them there too if it turns up. No new test is strictly needed since nothing observable changes. The existing round-trip check still has to pass unchanged: encrypt a string, decrypt it, get the same text back, with the output length being 16 bytes of IV plus the ciphertext.